When a "form views" object of the framework's own model is opened from the main window, its object form does not show the list of view behaviours with a File column that can be edited through a button. Opening a form view should show the Widgets and ViewBehaviors references lists, and the File cells should open a button editor. This lets designers attach files to view behaviours directly.

The existing test opens "users" from the main list by selecting the item and invoking the protected OnItemActivate through reflection. It then pumps for 300 ms and checks that some visible ObjectForm titled "user" is open. I now also need to open "form views" and look inside the resulting form. Copying the select-activate-pump sequence would duplicate it. Instead I turn it into a local function, activate, that takes the item's text and returns the last visible ObjectForm. "Last" matters because the "user" form stays open when the second one appears, so the newest visible form should be the one just opened. That assumption still needs checking against how OpenForms orders forms.

For "users" I assert that the returned form's Text is "user", which keeps the earlier coverage. For "form views" I collect the ReferencesWidget controls through the controls helper and assert their AttributeName values are exactly "Widgets" then "ViewBehaviors", in that order. The File column with button-editor cells itself probably comes from model and widget changes in other files. The ViewBehaviors reference list has to exist and appear after Widgets for this assertion to hold.